When a data file has no iqState structure, the DeviceConfiguration constructor returns before reading anything, so even the sensor-info-based configuration stays at its defaults and ChannelShapeConfiguration stays null. Such files should still have their sensor-info configuration read; only the IqBox fields should stay at their defaults.

Right now the constructor looks up the "iqState" structure first and returns at once if it is null. The call to ReadConfigurationFromSensorInfo sits after that early return. A file that lacks iqState therefore skips the sensor-info read entirely, even though that read does not obviously depend on iqState. The existing comment even admits that ChannelShapeConfiguration stays null in this case. Callers probably have to guard against that null or end up working from empty settings.

I'll move ReadConfigurationFromSensorInfo to the top of the constructor, ahead of the iqState check. Only the InstrumentVersion lookup, the IqState construction and ReadIqBoxConfiguration remain behind the early return, and the comment changes to say that only the IqBox fields keep their defaults. I also need to check that ReadConfigurationFromSensorInfo does not itself assume an iqState or InstrumentVersion is present. A test should load a session without iqState and assert that the sensor-info properties, including ChannelShapeConfiguration, are filled in while the IqBox fields stay at their defaults. Code elsewhere that treats a null ChannelShapeConfiguration as a signal may need revisiting.